When a particle mesh such as the Bubbles emitter is disabled and re-enabled, its active particle count keeps its old value even though all particles are thrown away. It then reports stale, invisible particles. Re-enabling should start from an empty, consistent state and spawn visible particles again.

In `ParticleMesh<T>`, each enable allocates a fresh `particles = new T[count]`, but `activeParticles` is left as it was. The existing comment even admits that the count is not reset. After a disable and re-enable, the count therefore points at default-constructed entries that have zero opacity and were never initialised. Spawning and fading logic probably works on that bogus range. One option is to stop reallocating so the old particles survive. But the code clearly treats enable as a full reset, so the smaller, consistent fix is to set `activeParticles = 0` right after the reallocation and update the comment to match.

The Bubbles test should pin this down. After "set Bubbles enabled false", a couple of frames, re-enabling, and "frames 5", it should expect exactly 5 active particles, and the first should have opacity above zero. That proves the particles are real spawns and not leftovers. Separately, the BubbleShape assertion on `pos2` probably needs new expected values (x of -1 or y of -0.75), though none of the other edits changes the shape data. That still needs a check against the scene.